The ResourcePrivileges enum carries a second set of names for its values, such as Access, QM, fiUse, fiDelayedSwitch, Read and Change. They are declared outside the enum as static extension properties in the global namespace. This makes a single bit look like several different rights. Callers should use the enum's own RP_ member names directly, so that there is one name per value.

Today the file declares the ResourcePrivileges enum inside EnumDescriptors. Below it, in the global namespace, it declares a ResourcePrivilegesNames class whose extension block maps Access, fiUse and Read to RP_RecordEnabling, and QM, fiDelayedSwitch and Change to RP_SettingsChanging. A redundant using EnumDescriptors sits at the top only to support that class. The aliases are why the operator, group and department rights editors read as if they pass different rights. In fact each of them hands the rights dialog the same two bits.

I will drop the extension class and the using directive, and rewrite the callers to use RP_RecordEnabling | RP_SettingsChanging. Those callers are btnPriveleges_Click, the operator rights handler and the group rights handler. I will not turn the aliases into real enum members, because that would produce duplicate values in Enum.GetValues and in the descriptors. The GlobalPrivileges and EventType alias classes are going the same way, so other callers of those names need updating too. Any remaining uses of the removed names elsewhere still need a search. A build is the main check. A test should confirm that each editor still passes (long)(RP_RecordEnabling | RP_SettingsChanging) to FormAssignmentRights.